The option finder's drawing objects (target, rectangle, outside range) only store the properties set on them, so the chart's graph manager can't host, draw or save them like its other graphs. They should behave as full chart graphs: take properties by meaningful names rather than bare numbers, report whether anything is set, and carry their settings from one object to another.

At present CDrawBase implements IOTGraph only loosely. It keeps a dictionary of properties keyed by Short, plus a GraphScale, and callers pass magic numbers such as 3 for a date and 4 for a value. Nothing draws the shapes, and nothing lets their state be saved and restored. I'm making CDrawBase inherit DravoNo's CGraphBase. It will hold the picture and the data provider between Initialize and Terminate. It will also keep a tag and a Selected flag, and it gets its settings as a serialized form of the property dictionary through GetSettings and SetSettings. Because the dictionary is replaced on SetSettings, it can no longer be ReadOnly. The property numbers become an enum starting at 100, which keeps them apart from DravoNo's own graph property numbers. Each subclass supplies a Name, a Type and the segments it draws.

The test should work through IOTGraph rather than the base class. It should pin down four things: a fresh rectangle is empty, and it stops being empty once properties are set. Setting the same id twice keeps the last value. An unset id returns Nothing. A second rectangle given the first one's settings returns the same Date1. Whatever IsEmpty checks on CGraphBase still needs a look, so that the empty and non-empty asserts hold.